The country locations page names its loader RefreshCountryList, but the method fetches the locations for a selected country, not a list of countries. The name misleads readers. It should match the film page's loader so that both location pages read consistently.

Right now this page clears CountryLocationsTabHolderPage.locations on appearing and then calls RefreshCountryList. That method builds a request keyed on the selected country's Id. The connectivity handler calls it again when the shared list is still empty, that is, when Count < 1. So the method actually loads locations, and "CountryList" reads like it loads the country picker. The film page has the same shape with RefreshFilmList, and I'm renaming that one to RefreshLocationList in the same sweep. Using one name in both pages makes the parallel between them obvious.

This is a pure rename. Its behaviour, the Count < 1 retry condition and the order of the clear-then-load step all stay as they are. The only other call site in this file is the connectivity handler, and it must be updated too. The method is private, so nothing outside the class should break. A test can't really pin down a rename beyond "it still builds and loads." Checking that the retry still fires when the list is empty is the useful behaviour to keep covered.